In the pies panel's Awake, the two camera-derived points are named `top` and `bottom`. They are really the top-right and bottom-left screen corners converted to world space. The names hide that both x and y are used. Rename them so the centring reads clearly, with no change in behaviour.

Awake in PiesPanel converts the screen points (Screen.width, Screen.height) and (0, 0) through LevelCamera.Instance().ScreenToWorldPoint. It then sets transform.position to the midpoint of the two results in x and y, keeping the current z. The variables are called `top` and `bottom`, which suggests only a vertical extent. Yet the code averages their x values as well, and the comment above it talks about both screen corners. The names are misleading rather than wrong, so the fix is a rename to reflect that each value is a full corner: top-right and bottom-left. Nothing in the arithmetic or the call order changes.

ResourcesPanel's Awake uses the identical `top`/`bottom` pattern, and its comment says it matches the pies panel. I'll rename there too so the two stay parallel. A test would pin down that the panel still lands at the corners' midpoint with z kept, for example x 3 from corners at 8 and -2.